In the arrange preview window, taking several tables off a sheet or moving several to another sheet only acts on the tables up to and including the first one that returns a notice. The rest are silently skipped. Every selected table should be processed, and the first notice still shown.

Both loops over the selected ids write `notice ??= _preview.TakeOff(id)` and `notice ??= _preview.MoveToSheet(id, page)`. The null-coalescing assignment only evaluates its right side while `notice` is still null. So once one call hands back a notice string, every later call is never made. Those tables stay where they were. That contradicts the comment saying every table is still taken off, and the later comment about the view following the tables to the target sheet.

The fix is to make the call unconditionally, keep its result in a local, and only then coalesce it into `notice`. That keeps the "first notice wins" display behaviour. I could collect all notices instead, but `Refresh` and the later logic take a single notice, so I keep that contract. A test should select several tables where an early one is refused. It should assert that the later ones are still taken off or moved, and that the first notice is the one reported.